Every measurement currently gets weighting, lowpass and highpass filter settings, whether or not it has filters of its own. Measurements such as THD+N need their own filter choices, stored in the project file and read back unchanged. Other measurements, such as Frequency, have no meaningful filters and should not appear to have them. The user model should build filter settings only for measurements that really carry their own filters. It should dispose cleanly either way. A filter's corner frequency should count only when the measurement uses its own filter rather than the signal path's.

The measurement user model's constructor currently builds five filter settings without any condition: WeightingFilterSetting, LowpassFilterTypeSetting, LowpassFilterFrequencySetting, HighpassFilterTypeSetting and HighpassFilterFrequencySetting. Each is built from the matching state var on the context. Dispose then calls Dispose on all five directly. This assumes every measurement context has these filter state vars. That assumption stops holding once the filter kinds become optional. In the new arrangement, a context kind adds them through AddMeasurementFilters, and they stay null otherwise. A Frequency context would then hand nulls into the setting constructors.

I am making the five settings conditional on context.WeightingFilter being non-null. The filter kinds are all added together in one helper, so one of them stands for the group. Checking each one separately would only make it look as if a partial set were possible. I could instead build settings over null kinds, or give every context dummy filters. But then the UI would offer filters that the measurement does not apply, and the project file would write elements that mean nothing. Leaving the properties null is honest, and I note that on the Filters region. Dispose moves to null-conditional calls so that filterless measurements tear down cleanly.

Anything that reads these five properties now has to handle null. That includes views, bindings, and probably any code that copies filter values between measurements. All of those places still need a look. The context kinds that should have filters, THD+N among them, must call AddMeasurementFilters. I also need the active rules: LowpassCornerFreq and HighpassFilterFreq are active only when their filter type is not SignalPath. That way a corner frequency counts only for the measurement's own filter.

A test should check several things. A fresh THD+N context has HighpassFilterFreq inactive, and a Frequency context has a null WeightingFilter. After committing wt_A weighting, an Elliptic highpass and a 100 Hz corner, the highpass corner turns active while the lowpass corner stays inactive. Writing the project and reading it back gives identical text and the same values.